Two test classes each carry their own private copy of the routine that runs a job on the UI thread, catches any message box it raises, reads its text, closes it and returns that text. The copies have already drifted: one recognises the box only by the exact type name "MessageBoxForm", the other by any visible form whose type name contains "MessageBox". Every test that checks a message box should find it the same way, and a later fix should only need to be made once. The tests' assertions themselves should stay as they are.

Today each class has a private messageBox(Action job). It starts the job on the main window with Form.BeginInvoke. While the job is still running and nothing has been caught, it checks every 100 ms, through session.Get, for a visible message box among Application.OpenForms. When it finds one, it joins the box's non-public string fields into one text, because Mono draws the message instead of putting it in a label, and closes the box so the job can return. It then waits up to 60000 ms for the job, calls EndInvoke and returns the text, or null. The only difference between the two copies is how the box is recognised, and that difference is the drift I want to end.

The session object already owns the main Form and the Get and Run plumbing that both copies rely on. So the natural home is one public method on the session, and the test classes call it through the session they already hold. I choose a single shared routine over keeping the copies and aligning them by hand, because that just invites the next drift. For the match I keep the broader Contains("MessageBox") test. It covers the exact "MessageBoxForm" name, so the hardwired dialog tests in this class lose nothing. The risk is that some other visible form with "MessageBox" in its type name could be taken for the box. That seems unlikely, but it is worth remembering.

This class loses its private copy, and its two callers, the hardwired save and HardwiredResetThatFailsShowsTheError, switch to the session method. The other class does the same for its callers, and its withoutMessageBox becomes an Assert.Null over the shared call. No new test is needed. The existing ones pin the behaviour down: a test that expects a box gets non-null text, withoutMessageBox still gets null, and the 60000 ms assertion still fails a job that never returns.